Tests can only run the app against the shared sample CD, so nobody can check what happens when a country or district record is missing or a name has an odd character. Tests need their own altered copy of the disc, without touching the shared sample.

The test helper class already reads the sample disc's root text files through Lines(name), with the disc root at App.CdRom. App.Run can probably take a disc path, so a test only needs a throwaway folder laid out like the disc. I give it a Guid-named folder under the temp path, so parallel tests never share one. The REF folder, which holds the EXP_DETL data, is copied byte for byte. Each root text file is rewritten keeping only the lines a predicate accepts, joined with "\r\n". The predicate takes both the file name and the line, so one call can drop GERMANY (4280) from EXP_CTY.TXT and NEW ORLEANS (20) from EXP_DIST.TXT at once.

The returned path needs a trailing separator, because the app builds paths as Driveletter + "REF\\". Passing a predicate that keeps every line gives a plain copy, which a test can then edit further, for example to put an apostrophe in a country name. Only the root files and REF are copied. That is probably all the app reads, but it is worth a look. The rewritten files lose any trailing newline, and the parser should still read them. The tests pin down two things. When records are missing, the detail view, the area-commodity pick and the export each report a failure. A country name with an apostrophe shows up on the record page.